In the Aquaris selection, each result row built by AquarisService keeps the family, range and model code, but the unit size is left empty. Anything that reads the size from a result, such as grids, data sheets or project lines, gets nothing. Each result should carry its size.

When the service builds an AquarisDTO for a valid selection, it fills FAMILIA, GAMA and MODELO. It only does this once the speed u is between c.VelocidadMin and c.VelocidadMax and v is greater than 0. MODELO is formatted as "AQS-{Gama}-{Tamano}", so the size sits inside the model string, but the TAMANO property of the DTO is never set. Code that later wants the size would have to parse MODELO back apart, which is fragile.

The simplest fix is to set .TAMANO = CStr(Tamano) in the same object initializer, next to GAMA. Tamano is probably numeric, and the DTO field is probably a string, so I convert it explicitly. I should still check how consumers of TAMANO compare or format it. A test should build a selection for a known range and size and check two things: TAMANO equals the size as text, and MODELO still reads AQS-gama-size.